Two logging problems need fixing. First, calling EnableAutomaton twice with the same automaton and the same setting throws instead of doing nothing. Second, an XmlLogger that is never disposed can crash the process from its finalizer when its underlying stream is already closed. Both calls should be harmless.

In DefaultLogDetailer.EnableAutomaton, when the request differs from the default, the automaton number is put into m_Automaton with Hashtable.Add. Add throws if the key is already present, so a repeated call fails, and the existing comment even admits it. Using the indexer instead keeps the same behavior for a first call and makes a repeat a no-op. Remove already tolerates a missing key, so the branch that restores the default needs no change. I'll rewrite the comment, and the test should enable automaton 1 twice and check that the output is the same as with a single call.

The ~XmlLogger finalizer calls Dispose, which writes the end of the log through the XmlWriter. If the stream under it has already been closed or finalized, that write throws ObjectDisposedException. An exception on the finalizer thread would end the process. I'll catch only ObjectDisposedException, because there is nowhere left to write and other failures should still surface. I'll also correct the doc comment to say it is the stream that may be finalized.

For the test, I'll build an XmlLogger over a MemoryStream, close the stream, then invoke Finalize through reflection, since a test cannot call a finalizer directly. The test passes if nothing is thrown.